The stream provider's remote read and write paths still name their error callback through the `SD` qualifier. `SD` is becoming a namespace for connection status codes, so that qualifier no longer fits. The provider should take the shared error callback type by its plain name, so it builds and callers still get transfer errors.

Today `StreamProviderParse` stores `mErrorcallback` as `SD.ErrorCallback`, and both `RemoteWriteStream` and `RemoteReadStream` take an `SD.ErrorCallback` parameter. `SD` is probably a type that holds both the delegate and codes such as a disconnect value. Those codes are moving into a new `SD` namespace under `Network.ConnectionService`, where the lost-connection code maps to `ErrorCodes.CONNECTION_LOST`. That probably makes `SD.ErrorCallback` ambiguous or unresolved, so I will refer to the delegate simply as `ErrorCallback`.

I could keep a nested delegate or add a using alias for `SD`. Either would keep two names for one callback, so I prefer the single plain name. I still need to confirm that the delegate is declared where this namespace can see it. Its signature must stay the same, so callers that pass method groups or lambdas keep compiling, and every other `SD.ErrorCallback` user in the project needs the same change. A test should confirm the project builds. It should also check that a link drop during a remote read or write still calls the stored callback with the connection-lost code.